The service-return form (frmKembaliService) cannot write its header row to TKEMBALISERVICEA. The same save is now being added to the other service and retur forms. Saving should insert a new document with its input time and update an existing one by its NO_FAKTUR. That way returned service notes persist the same way across these forms.

The form loads a header through RefreshData and refreshes its grid, but it has no routine that writes the header back. The sibling forms are gaining the same save. Each passes the table, the key column and the key value to ServiceSQL.Simpan. It also passes a dictionary of field values, a function that supplies insert-only values, and optionally a dictionary of update-only values. I'll follow that shape rather than build INSERT/UPDATE SQL by hand, so escaping and the insert-or-update choice stay in one place.

The fields for TKEMBALISERVICEA are CABANG, REF, TGL, TERM, SUPP, TEKNISI, KET, DISC, ONGKOS, PPN, NILAI_PPN, LAIN2 and NETTO. CABANG comes from txtToko when bAdaToko is set and from sToko otherwise. Like frmPengembalianService and frmKirimService, a new row gets only TGL_INPUT. There is no user or edit stamp, so I probably shouldn't invent columns the table may lack; that still needs a check. The insert values are built lazily through a Function, so Now is read only when the row is actually inserted. A test should check two things. A new faktur must get TGL_INPUT. Re-saving must update the fields and leave TGL_INPUT unchanged.